The contact validation in the add-prospect check is split across two branches that produce the identical message. It is redundant and hard to read. Fold it into a single condition with the same behaviour, so future edits to the message or rule happen in one place.

Right now the validation first tests whether Contacts has at least one entry and the first entry's ContactType is null or empty. An else branch then tests whether Contacts is null or has a count of zero. Both append "Please add new contact and specify the required data.\n" to errmsg. The comment above already says a missing list and a typeless first contact give the same message, so the two branches are just one rule spelled twice.

I'll write it as one condition: the count, treating null as zero, is zero, or the first contact's ContactType is empty. The short-circuit on || matters here. When the list is null or empty, indexing Contacts[0] is never reached, so no null-reference or out-of-range exception can occur. A test should cover four cases. A null list and an empty list each give the message once. A first contact with a null ContactType and one with an empty ContactType also give it. A typed first contact gives no message and does not throw.